The battle job tests, like the other job test classes, reset the whole game harness before every single test, which probably makes the suite slower than it needs to be. Their lobby and battle helpers also accept options that no battle test seems to need. I want these tests leaner, with no per-test reset and simpler helpers, while still covering the same battle jobs.

Right now BattleJobsTests has a constructor that calls GameHarness.Fresh(), so xUnit runs a full reset before each test. Lobby() takes an optional device that defaults to Veteran. Battle() takes a start command, defaulting to clicking UI Root/Lobby/Battle/Start, plus an optional mode button. As far as I can tell, every battle test goes in as Veteran and starts from the Start button, so the device and start parameters probably just add noise. I still need to search the class to confirm that no caller passes them.

I'm removing the constructor here and in the lobby and card test classes. In Lobby I'm moving Fresh() into the one rule test that depends on clean state. I'm hard-wiring Veteran and the Start click, and keeping the mode click before Start. The risk is that state left over from an earlier test leaks into a later one. Any battle test that relied on a fresh start needs its own explicit Fresh() call. The matchStarted wait and the lobby name check stay the same, so they still confirm each battle really begins.